The level-start sequences in GameLogic each wrap their "start the fight" step in a for loop that counts from 0 to less than 1, so the body only ever runs once. One copy even carries a comment admitting this. The loops add nesting and noise and make readers wonder whether repetition was intended. Please clean this up so the six level sequences read plainly. Behaviour must not change: the same flag is set and the same soldiers' LookAt components are enabled, in the same order and at the same moment in each coroutine.

Right now each of the six level branches follows the same pattern. It sets the camera transform, waits three and a half seconds, and in the first three branches plays the door-open sound. Then it enters a for loop with i starting at 0 and the condition i < 1. Inside that loop it sets GameManager.Instance.ishitstarted to true and enables the LookAt component on a fixed set of soldiers. After that come the door swap, StopAllCoroutines, and the slider decrement. The loop variable i is never read inside the body, and nothing in the body changes i or breaks out early, so the body runs exactly once.

The problem is readability. The loop looks like a leftover from an idea to iterate over soldiers, and the first branch's comment, "This loop body runs exactly once", shows someone already noticed and only documented it. Readers still have to check every copy to confirm it does nothing. My fix is to drop the loop header and braces in all six branches and keep the body statements in place at the same indentation as their neighbours.

The code suggests another option. Since i exists, I could turn each loop into a real loop over a soldier index range, such as 0 to 1 for level 1 or 10 to 14 for level 4. I'm not doing that here. The ranges aren't contiguous across levels, since index 9 is skipped, and the ask is strictly no behaviour change. Rewriting as real loops brings in off-by-one risk with no gain for this cleanup. A helper that takes a range could come later. For now, flattening is the smallest faithful edit.

Ordering matters. The ishitstarted assignment must stay before the LookAt enables, and everything must stay after the WaitForSeconds yield and, where present, after the dooropenSound play. Levels 4 to 6 don't play the door sound before this block, and I leave that unchanged. I'll keep the useful comments. One describes which soldier indices each level uses. The other says level 6 needs the soldiers array to hold at least 23 entries. I'll drop only the comment about the loop running once, because it no longer applies. The indexing stays the same, so an undersized array still throws the same way it did before. That isn't something this change should paper over.

Nothing else should need to change. The loop variable was scoped to the loop, so removing it can't shadow or collide with anything. I'll still check that no other i in those coroutines relied on the name being free or taken, though being block-scoped makes that unlikely.

For verification, a test or manual play-through should pin down the following for each level. After the delay, ishitstarted is true. Exactly the listed soldiers have LookAt enabled: 0 to 1, 2 to 5, 6 to 8, 10 to 14, 15 to 18, and 19 to 22. Soldier 9 stays untouched. DoorA ends inactive and DoorB active. The parking slider drops by one in the branches that do that. Comparing this state before and after the cleanup should show no difference.